Guild code uses its own Faction enum and a Result type from utils. Other modules each keep their own copies: POI has its own Faction and Result, and the service layer has its own Result and Nothing. So a faction value or a Result from one area can't be passed to another without converting it, and the copies can drift apart. I want the guild level and perk code to use the shared model.Faction and model.Result that the rest of the model is moving to. Perk lookup, XP handling and the dynamic invoke path must behave exactly as they do now.

At the moment getPerks switches on model.component.guild.Faction. It returns humanPerks for Human and zombiePerks for Zombie, and null for any other value. getPerksForLevel turns a 1-based level into index level - 1. It returns that entry's perks, or a new empty array when the index falls outside levelEntries. addXP returns a utils.Result. It fails with "Cannot add negative XP to guild" for a negative amount, accepts zero, and clamps the new total to the xpRequired of entry maxLevel - 1. The cause is only the types. These signatures tie guild callers to a guild-local Faction and a utils Result, while the surrounding code is moving to model.Faction, model.Language, model.Result and model.Nothing.

I could leave the local types in place and convert at the boundaries. The dynamic dispatch already casts a boxed int to the enum, so an ordinal mapping would be easy. But that keeps the duplicates alive and spreads conversion code around. Retyping to the shared types is simpler. It means changing the parameter types of getPerks and getPerksForLevel, the return type of addXP, its Error and Success calls, and the two casts in __hx_invokeField (hash 533820239 for getPerks, case 693449770 for getPerksForLevel). The method bodies stay as they are.

The edge case I care about is the int-to-enum cast in the dynamic invoke path. It only stays correct if callers box the ordinal of model.Faction, and if Human and Zombie in that enum line up with the values callers send. I need to check the shared enum's members and their order. It probably has more than two values, since the guild component compares against Human. Any value other than Human or Zombie must still fall through to null in getPerks. Every caller of getPerks, getPerksForLevel and addXP also has to compile against the new types: the guild component, GuildSystem and any service code. That code is changing alongside this.

Tests should cover these cases:
- getPerks returns humanPerks for Human, zombiePerks for Zombie, and null for another faction.
- getPerksForLevel returns perks at level 1 and at the last level, and an empty array (not null) for level 0 or levelEntries.length + 1.
- addXP gives the exact error text for a negative amount, a success for zero, and a total clamped to the last level's xpRequired.
- Invoking getPerks through __hx_invokeField with a boxed int reaches the right perk list.